In the soil-coefficient logic of the KReaBusinessLibrary actions, the local variable holding the soil data for a wall with soil on both sides is misspelled as "grouSoil". Rename it so the code reads correctly and stays easy to search and maintain. Behavior must not change.

Inside the loop over keyValuePair entries, the code calls GetCoefficientMELSoilDataForCote with keyValuePair.Key and EnumCoteParoi.GaucheEtDroite and stores the result in a local named grouSoil. If it is not null, the code passes it to AddOrUpdateCoeffFromSoil with the key and value, then moves to the next entry with continue. The name is a typo for "group soil". The nearby comment already says "group Soil", so the misspelling looks out of place and makes the variable harder to find.

The fix is a plain rename to groupSoil at its three uses: the declaration, the null check, and the argument to AddOrUpdateCoeffFromSoil. The local is scoped to this block, so nothing else depends on its name. I still need to check that no other local named groupSoil in the same method scope would collide. No logic changes. The existing soil-coefficient tests should keep passing as they are, and no new test is needed for a rename.